The IfcMapConversion wrapper is full of redundant boilerplate. Nearly every member copies a value into a throwaway bool named flag and then branches on that local, instead of testing the condition directly. This happens in the entity-id getter, in each of the eastings, northings, orthogonal height, x-axis abscissa, x-axis ordinate and scale setters, and in Dispose(bool). The noise makes the class harder to read and review, and harder to keep consistent with the other wrappers being tidied at the same time. I want these conditions written plainly, with no change in behaviour at all.

Right now every accessor on IfcMapConversion reads this.m_Instance into a local typed as a NativeRecord043 pointer. It then computes a bool flag from whether that pointer is non-null and branches on flag. When the pointer is non-null, the accessor calls into Module1. The getter calls GetEntityId. The setters call agvj, agvi, agvh, agvg, agvf and agve with the dereferenced long handle and the incoming value. Dispose(bool disposing) does the same thing with the disposing parameter, copying it into flag before it calls ahme. The intermediate bool adds nothing. Each one is assigned once, used once, and has no side effects.

The fix is to inline each condition into its if. I'm keeping the local instance variable and not testing this.m_Instance twice. The dereference needs the same snapshot the null check saw, so reading the field only once is the reason to keep the local. I also want the else branches of the getter exactly as they are, along with whatever default result they produce, and the same unsafe blocks. The names agvj through agve and ahme aren't clear to me, but renaming them would spread into Module1 and its other callers, so they stay as they are. The MarshalAs U1 attribute on disposing and the HandleProcessCorruptedStateExceptions attribute on Dispose stay too.

There's no new edge case here. Nulls still skip the native call, and disposing set to false still skips ahme. The other wrapper classes probably have the same flag pattern and should get the same treatment, but each one needs its own check rather than a blind search-and-replace. Tests don't need new logic. It's enough to confirm that the getter's result for a null instance is unchanged, that the setters are no-ops when m_Instance is null, and that Dispose(false) doesn't release the native handle.